The event window maps its "go" buttons with a hard-coded count of 4, separate from the button limit the handler uses in its logic, so the two can drift apart. The mapping should follow that shared limit. A redundant double assignment of the current event definition should also be tidied.

Today the AutoMapping attribute on _btnGoBacks binds "win/btnGo" to OnClickGo with a literal count of 4. The rest of the handler probably sizes and loops over its buttons using MAX_BTN_NUM. If that limit changes, the list would be populated with the wrong number of holders, and loops could index past the end or leave buttons unwired. Using MAX_BTN_NUM in the attribute gives one source of truth. Attribute arguments must be compile-time constants, so I still need to confirm that MAX_BTN_NUM is declared const and reachable from this class. I also need to check that its value matches the number of btnGo children that actually exist in the prefab. If it differs from 4, the mapping count changes with it.

Separately, the line that pops the next event assigns EventDefines[0] to _currEventDefineData twice in one chained statement. That double assignment is harmless but confusing, so I reduce it to a single assignment. Behaviour stays identical: the first queued define becomes current and is then removed. A test should check that _btnGoBacks holds exactly MAX_BTN_NUM holders, each wired to OnClickGo. It should also check that dequeuing sets the current define and shrinks EventDefines by one.